The SQL Server connection code has a private helper whose name is misspelled as "Syncronize", which makes it harder to find by search and looks careless. Correct the spelling so the name reads properly, with the connection behaviour exactly as it is today.

The private method SyncronizeExtraParameters takes a ConnectMediator, casts it to SqlServerConnectMediator, and drops extra parameters that have no matching grid row, using ordinal name comparison. It is called from the routine that copies the dialog's settings, such as NetworkPacketSize and the network protocol, into the connection details. The only problem is the spelling of the name. Because the method is private, renaming it here only affects this class, so I rename both the declaration and the call site and leave the body alone. I will still search the project for the old spelling, because reflection or another partial class file could refer to it.

A spelling fix in the ImportRegisteredServersWizard tree code goes with this one: the local sTypeExitstingNode becomes sTypeExistingNode. That is also a local rename with no change in behaviour. No new test is needed. Building the project and checking that extra parameters are still pruned the same way when a connection is saved is enough.